Several identifiers in the UI and persistence code are misspelled. The game-win panel has a field called `startObjs` that actually holds star objects and a close handler called `OnColseClick`. The shared `InitScript` helper that records a collected win reward is `SetHasGetGameWinRewrd`. Similar typos appear in the settings and star-reward pages. These names are hard to search for and invite more mistakes when people extend the code. They should be spelled correctly everywhere they are declared or used, with no change in behaviour.

In the win panel's setup, the close buttons (`button_close` and `button_close_adv`) are both wired to a handler named `OnColseClick`. An array of three star GameObjects is allocated under the name `startObjs`, which sits next to `star_anims` and `starShowObjs`. It reads as "start objects", but it is clearly meant to be star objects. Two reward paths call `InitScript.SetHasGetGameWinRewrd(level)` after adding coins: the doubled-video path and the plain path inside the close flow. The code works; the names are just wrong.

The fix is a straight rename. `startObjs` becomes `starObjs` and `OnColseClick` becomes `OnCloseClick`. The static method becomes `SetHasGetGameWinReward`, both at its declaration in `InitScript` and at every call site. While in those files I'm also correcting `lastcout`, `OnLoginoutClick`, `IsLoginIn`, `btn_cliam` and `OnCliamClick`, plus the comment that mentions the old claim handler. `IsLoginIn` lives on `FBAgent`, so the method has to be renamed in that class as well, and any other callers need a search.

I'm not adding obsolete aliases under the old names. Leaving two names for the same thing would defeat the point of the cleanup.

The PlayerPrefs key is built from `HAS_GET_GAMEWIN_REWARD` and the level, not from the method name, so saved reward flags stay readable. Nothing persisted depends on the renamed identifiers.

The real risk is anything that binds handlers by string. Listeners here are attached in code with `AddListener`. Still, scenes, prefabs or reflection could reference `OnColseClick`, `OnLoginoutClick` or `OnCliamClick` by name, and that needs a project-wide search.

A successful compile is the main check. Beyond that, a quick manual pass should confirm that close, logout and claim still respond, and that a level's reward is still marked as collected afterwards.